Three problems in the hierarchy panel. First, once a group is open, clicking its header row does nothing useful: it should take me back up to the parent level, the way the navigation implies. Second, search results for objects that are currently hidden show their raw internal names, while visible ones show the proper translated labels, so the same list mixes two naming styles. Third, replacing a search term with another of the same length (for example, erasing three letters and typing three new ones) sometimes leaves the old results on screen. It should always search again.

In DisplayBrowsingHierarchyTree, a group row whose parent is not named "ROOT" sets startTransform to list[i] and switches into browsing mode. That is the right action for opening a group. But once the group is open, its header row is list[i] too, so clicking it just reopens the group already on screen. What the user expects is to go up a level. Setting startTransform to list[i].parent does that. I keep the "ROOT" guard as it is, so a top-level row still does nothing instead of climbing above the root. I should check that the same branch isn't also the one that opens a collapsed group from the parent view. The tests expect "click leg, L" to open the group first and then close it on the next click, so both cases need a run.

In Search, the display label tmp is built inside the check on the renderer being enabled. The built-in name lookup falls back to DECODER_LANG, and that fallback only runs for visible matches. The else branch, for hidden objects, labels its button with queryMatches[i].name. The clean fix is to build tmp for every match and only then branch on visibility. Both buttons then use tmp. The two branches still differ in the calls that follow the button, such as the eye button for visible ones. I'll keep the brace structure the same, so the else still pairs with the renderer check.

The stale search comes from DisplaySearchBox. It sets new_keydown_ACTIVE only when the text length differs from new_keydown, the length stored on the previous pass. If the query changes but its length ends up the same between two passes, nothing is flagged. This can probably happen when several keystrokes arrive before one GUI pass, or when a selection is overwritten. new_keydown_ACTIVE probably tells Search to rebuild queryMatches, but I should confirm that.

I'll capture the label before GUI.TextField runs and also flag the change when the text differs. That catches any edit with no new state added. I'll keep the existing length comparison and still update new_keydown afterwards. The minimum length check (greater than 2) stays as it is.

Tests should cover three things. Clicking the open group's header hides its children, and clicking again reopens it. A hidden object found by search shows its translated label. Typing three backspaces and then "pat" right after a "fem…" query shows "patela, L".